The manual download view model no longer builds against the reworked application event enum: the short name it uses to announce that a manual download starts and ends is gone. Its popup-closing code also has to match the current popup helper. I want the view model to compile again and still tell listeners when a download starts and finishes. Closing its popup should still leave other popups free to open.

Right now the view model pulls in the `DesertEvent` members through `using static DrataRa.Enums.DesertEvent`. It raises `DownLoadingManualChange` through `AppEventsNotificationCenter<DesertEvent>.NotifyEventChanged`, once with `_isDownloading` set to true before `DownloadResourceById` and once with it set to false afterwards. That member name no longer matches the enum, and the matching event is now `MANUAL_DOWNLOAD`. I'll write `DesertEvent.MANUAL_DOWNLOAD` out in full and drop the static import rather than keep the import and only rename. The firmware password view model is getting the same treatment (`DesertEvent.FIRMWARE_PASSWORD_INSERTED`), so this keeps the event names uniform. A fully named member is also easier to follow than a short name that seems to come from nowhere. The `DrataRa.Dependencies` and `DrataRa.Model` imports look unused here, so I'm removing them, but the build still needs to confirm that.

`ClosePopup` calls `PopupUtility.AvoidOtherPopups()` with no argument. The helper probably takes a flag now, so I'll pass `false`, presumably so that closing this popup stops blocking other popups. I still need to check what that flag means inside `PopupUtility`. Anything subscribed to the old event name needs a look as well, so that it listens for `MANUAL_DOWNLOAD` instead. A test should subscribe to `MANUAL_DOWNLOAD` and confirm it gets true and then false around a successful download. It should also confirm that closing the popup lets another popup open.